When the cost centre statement or the cheque report is exported to Excel, the sheet lists the rows but has no totals line at the end. The screen shows those totals, so people who export have to add them up by hand or check them against the screen. Both exports should finish with their totals: the debit total for the cost centre statement and the amount total for the cheque report, matching the report's own figures.

In the report helper, the two export paths for these reports build their sheet from a subheading and the item rows. They pass `_footer: null`, so no footer row is ever written. The other exports probably already pass a footer, and these two just never got one. The fix is to pass the `footer` that is already prepared next to them into the same argument instead of null. That keeps the totals row's layout the same as in the other reports and needs no new footer code of their own.

A test has to pin down what the user sees. For each report I export to Excel through `PelbeVanReportsHelper.GenerateReport` and capture the written bytes with the file-side proxy from the sales report tests. I open the workbook and look for the cell labelled "Total Debit" or "Total Amount". Then I check that the same row holds the expected value: 480 for one cost centre row with Debit 480, and 375 for one cheque with Amount 375. I look the label up with SingleOrDefault, so a duplicated label also fails the test.

The cheque report VM runs its own search when it is created. I wait for its TotalAmount to change, with a timeout, before I clear its list and add my own cheque. Otherwise the opening search could overwrite the test data. I still need to check that adding a row through AddChequeReport or AddCostCentreSingle updates the total that the footer reads.